The macOS app no longer builds. The document mode view's partial class files have drifted from the definitions they call. Named arguments, enum members and record fields they use no longer match the scan settings, output writer, document block and translation result types. Some helpers are also defined twice across the partial files, while an event handler the view relies on is missing. The voice and screen reader views show the same kind of drift. I want the app compiling again, with document merge, cached reuse, the confirm panel and the window shade behaving exactly as before.

Right now the merge flow in DocumentModeView calls CurrentScanSettings with a previewOnly argument. It calls WriteDocOutputAsync with translatedSuffix and cloudOcrCredits. The self-test that seeds a held paid write builds a DocBlock of kind Body and a DovellaNorResult using AiUsed, ManuallyEdited, BlocksOut, BlocksIn, FieldsTranslated and RetriedPieces. None of those names line up with the current definitions. Sibling files that change alongside show where they have settled: DocBlockKind.Text is used for the shown text block, reading modes are now MangaRtl, WebtoonTtb, ComicLtr and Document, and combo items use Name rather than Ui.

The fix I want is rename-only at the call sites. The parameters become skipOcr, translated and totalCreditsUsed. The block kind becomes Text. The result record takes Declined, NoUnits, TranslatedLines, Units, UsedCredits, RefundedCredits and JobId. I keep the values identical: false, false, 1, 1, 1, 0 and "selftest-job". The one place a rename could quietly change meaning is the credits argument. The fresh merge passes the cloud OCR credit total and the cached path passes 0m. I still need to confirm in WriteDocOutputAsync that totalCreditsUsed is meant to receive that figure at this stage. I'd rather not reshape the writer's signature or add overloads to keep the old names alive, because the writer is the source of truth and the callers should follow it.

Then there are the members. ShowDocConfirmAsync is defined here, and ShowDocLoading and ShowDocError sit in another partial file. I read that as a sign they probably also exist in another partial, so the copies become duplicate members. Before deleting anything I'll check that the surviving copy keeps the same behaviour. That means hiding the loading overlay while the confirm panel shows and remembering to restore it, marshalling to the UI thread, using RunContinuationsAsynchronously, and building the summary rows. Removing the wrong copy would regress the confirm panel. CloseDocConfirm stays here and has to keep working with whichever version remains.

The window shade part works the other way round. SuspendWindowShade writes to _shadeSuspended, and I need to check whether that field and any callers still exist. Meanwhile a handler named WindowShadeSourcePropertyChanged is probably wired up somewhere in the attach logic but never defined. I'll define it to call UpdateWindowShade only when IsVisibleProperty or BoundsProperty changes, so the shade tracks the source control without firing on every property. If something really does still call SuspendWindowShade, it has to be dealt with rather than left dangling.

Other files need the same care. Unused usings come out of the document view partial, and the voice and screen reader views get method renames: StartAsync, PickAvatarFrameIfAutoAsync and UpdatePreviewAsync. Their callers, and any XAML or test references, must follow. There is also a small new helper that composes the voice source indicator, falling back to the active-screen wording when the display name is blank.

For verification, the document self-test is the thing to pin down. The seeded scan signature is built with the same skipOcr flag and cloud-OCR adjustment as the real merge, so the cached path is taken and no fresh scan runs. When a plain merge drops the held paid write, the fields revert to "The original merged paragraph." from the pristine snapshot. The translate hook count should match what the test already expects. Beyond that, a clean build of the Mac project is the main gate.